The phone order controller's helper for writing diagnostic messages is named as if it logs AI errors. In fact it only writes debug information when debug output is enabled. The misleading name confuses anyone reading or extending the code. The helper and all its call sites should carry a name that matches what it does.

The private helper LogAiErrorIfNeededAsync in PhoneOrderController checks _showDebugInfo and, if it is set, passes the message to _zendatraLogger.LogMessageAsync. Callers use it to record routine diagnostics: the add-product result, loaded shipping options and pickup points, the place-order outcome, and payment-link email details. None of these has anything to do with AI. Not all of them are errors either. The name suggests a specific error path that does not exist, so I am renaming the helper to LogDebugInfoAsync. That name states its real role: conditional debug logging.

This is a pure rename. The _showDebugInfo guard and the logger call stay exactly as they are. PhoneOrderController is a partial class spread across several files, so every call site in each part has to be updated at the same time, or the build breaks. That includes the AddProduct path in this file. I should search the project for any remaining references to the old name. Behaviour does not change, so no new test is needed beyond the project compiling and the existing logging still running only when debug info is on.